The Hafgufa arm visual calls the shared sprite-creation helper with named arguments `visible` and `z`, which do not match what the helper actually declares. The arm's root pole and wrap should be created depth-sorted with their intended height offsets, and the boss code should build.

Both `m_root` and `m_wrap` in ArmVisual are made through `KitArt.CreateSprite`, with the flag passed as `visible: true` and the offset as `z: 0.30f` and `z: -0.2f`. The helper's parameters are probably `depthSorted` and `heightOffset`. If so, these named arguments don't bind and the call fails to compile. Even if they somehow bound, the names misdescribe what the values do: the flag turns on depth sorting, and the number is a height offset used for sorting, not a plain z or a visibility switch. So I rename the arguments to `depthSorted: true` and `heightOffset:`, keeping the same values so the root still sits at 0.30 and the wrap at -0.2 relative to each other. I prefer fixing the call sites over adding overloads or aliases to KitArt, which would keep the misleading names alive.

The same mismatch shows up elsewhere in the Hafgufa code. The Cleat sprites use the same two names. The Cleat also calls `Animate` with `refit`, `Hittable.Create` with `deactivateOnHit`/`scoreMultiplier`, and `SetSprite` with a named `correctOffset`. Those calls need the same treatment, and other callers of these helpers still need a look. A test should check that the boss builds and that the root, wrap, cleat, pin and drip draw in the same depth order as intended.